Remote signing of an XFIR form has gaps that the tests do not cover. When the user never approves the authorisation, the signature waits with no end. When the credential belongs to another subject, it is unclear that the registry's error reaches the caller. A credential's signature log cannot be found by form number. Device detail lookup does not return the device. The tests should show that each case ends with a clear result, so a signature either completes or fails plainly.

In FirmaXFIR, step 3 polls the authorisation status every five seconds until a SAD arrives. Nothing I can find sets bTimeout, so when the user never approves, the loop never ends. The SAD check is sad != "", so a null sad would probably count as granted. On one error branch StatusRitorno is never given the reply, so that error may not reach the caller. The authorisation description is the fixed text "Test autorizzazione firma", which means the logs cannot be matched to a form. The device detail URL is missing the "/devices/" segment.

The authorisation reply already gives expires_in, so I end the wait when that deadline passes instead of picking a fixed retry count. I use IsNullOrEmpty for the SAD check, pass the error reply through, use the form number as the description, and fix the URL. I still need to check where the spaces are taken out of the form number. The log test expects document_reference to hold the number with no spaces, but the description is set straight from NumeroXFIR.

In the XFIR signing test I add three cases, two of them before the successful signature. CRED00002 belongs to another subject and must return a result starting with "ER|". CRED00003 is never approved and must return exactly "ER|Autorizzazione non concessa o limite di tempo scaduto". After the signature, LogFirmaRemota for CRED00001 must show the form's document_reference. In the credentials test, DettaglioDispositivo must return the device name. These tests depend on the demo backend: it must know these credentials and must give CRED00003 a short expires_in, or the test will be slow. That still needs a look.